Callers that resolve a service through the service catalog fail when the implementation was registered only as a component in GComponentCatalog. This happens, for example, with the AIB platform provider a host registers there. Resolving should find either kind of registration, so that callers do not need to know which catalog the host used.

Right now Find<T> looks up typeof(T) in m_oServices and returns the lazily created value. If nothing is there, it returns null, and Mediate<T> then treats the unregistered service as an error. Components that a host puts into GComponentCatalog are invisible to this catalog. That is why the AIB platform provider can't simply switch to GServiceCatalog.Mediate. Instead of writing a second lookup at every call site, I'll have Find fall back to GComponentCatalog.Mediate<T>(false) when the dictionary misses. The non-throwing variant probably returns null on a miss, so the existing "unregistered is an error" path in Mediate keeps working. An explicit service registration still wins over a component.

I'll update the summary on Mediate to mention the component fallback. AibPlatformProvider can then resolve through GServiceCatalog. A test should check three things: a type registered only as a component resolves; a service registration takes precedence over a component of the same type; and a type registered in neither place still fails in Mediate.